When a report is made for several appliances at once, every single-welding cover page ends up showing the same appliance. The old code holds one report object for the whole loop and adds it again for each appliance. Each cover page should show the data of its own appliance.

Today report1 is loaded once, outside the appliance loop. Inside the loop it gets its variables, such as report1["Attachment"], and is then added with report.SubReports.Add(report1, true, false). Because the same instance goes in on every pass, all the sub-report entries point to one object. Whatever the last appliance wrote is what every cover shows. The fix is to load report1 fresh at the top of each iteration with GetStimulsoftReportFile on WeldingSingle.mrt. The GlobalizationManager also has to be set again, because a new object does not carry it over. I could clone the first report instead, but reloading is the pattern the multi-appliance report2 loop in the other report is moving to, so both stay consistent.

The comment about the shared instance has to be rewritten. Setup that used to be done once on report1 before the loop probably needs to move inside the loop too; I should check this. A test with three appliances should check that each cover page in the output names its own appliance, not the last one.